The SunnyPlayerPrefs setters that the activity data services call have names that are hard to read and do not match the getters beside them. Values are read with GetString, GetLong and HasKey, but they are written through differently named methods, one for each of string, int, bool and long. Anyone maintaining GongChangHDDataService and the other services has to remember which name goes with which type. I want the setters to use the plain Set-type names that fit the getters, and every caller updated to them. Stored keys, values and flushing behaviour must stay exactly as they are now.

Right now GongChangHDDataService saves data through four SunnyPlayerPrefs setters. SheZhiPaiDaXingZFChuan takes a key, a string value and a flush flag. HaiMianBaoBaoZShu does the same for an int and HaiMianBaoBaoBool for a bool. PaiDaXingChangZheng takes a long, which is used for DateTime ticks such as the Key_XianShiSaleDaoJiShi countdown. The reads in the same methods go through GetString, GetLong and HasKey. So each get/set pair uses two naming schemes, and the setter names say nothing clear about which type they take. That is the whole problem. Nothing is broken at runtime, but the file is hard to read and easy to get wrong.

The fix is to give the setters the names their getters already suggest: SetString, SetInt, SetBool and SetLong. Each keeps its current parameter order of key, then value, then flush flag. The same four calls show up in WuSuoPuDataService, JXDGDataService and HolidayBossDataService, and probably in other services too. So this is a rename across the project, not a local edit. I considered keeping the old names as thin forwarding methods, or marking them obsolete, so that callers could move over slowly. That would leave two names for every operation, which is exactly the confusion I want to remove. A straight rename lets the compiler find every call site I miss.

In this file the edit is mechanical. Each call keeps its key expression, its value and its flush argument. For example, GetJianZhuLevel still writes the default JiaFaLao("1") with flush set to true before reading. SetXianShiSaleStartDay still guards its write with HasKey. SetToDayEtraBCState still fires its statistics call after the write. Only the method name changes, and the argument expressions stay as written. That includes the FaLaoHuHang wrapping of values, which I am leaving untouched.

One edge case is the optional flush argument. HolidayBossDataService and JXDGDataService call some setters with only a key and a value, so the new names must keep whatever default the old flush parameter had. Otherwise those two-argument calls fail to compile, or they quietly change when data gets written to disk. I also need a look at whether the wrapper class has overloads I have not thought about, such as a string setter with a different argument shape. Every overload needs the same rename. Because the calls are qualified with SunnyPlayerPrefs, or with PreviewLabs.SunnyPlayerPrefs in WuSuoPuDataService, there should be no ambiguity with Unity's own PlayerPrefs.SetString or SetInt.

Beyond the callers, the method definitions inside SunnyPlayerPrefs have to change, and I need to search the whole project for any remaining use of the four old names. That search should cover editor scripts and anything that calls these methods by string or reflection, because the compiler cannot catch those. If something does reflect on the names, it has to be updated by hand.

Behaviour should not change at all, so a test should check that it has not. For each of SetString, SetInt, SetBool and SetLong, writing a value under a key and then reading it back with the matching getter should return the same value, and HasKey should be true afterwards. With the flush flag set, the value should persist exactly as it did with the old setters. One good spot check is GetJianZhuLevel on a fresh key: it should return the default value and create the key. Another is AddTimeLimitSaleEndTime: after the call, the stored ticks should have moved forward by the requested number of milliseconds.